The speech store type has one name in the panel (SRT, UCL, WR1, WR2) but a different set of names in the code. In the speech controller, the F5 / DAK_F2 key cycles through IS, SD, Other and HINT. The store type names are being unified to SRT, UCL, WR1 and WR2 across the project, and the controller needs to follow. The key should keep cycling through the four store types in the same order and wrap from the last back to the first. Any store type outside those four should stay unchanged.

Today the F5 / DAK_F2 branch in the speech controller is a chain of if checks on speechLogic.SpeechStoreType. It moves IS to SD, SD to Other, Other to HINT and HINT back to IS. Any value not in that cycle falls through to a break and is left alone. The view refers to the same enum in its own way. Its radio buttons are labelled SRT, UCL, MD1 and MD2, and they raise store-type events. That code is switching to SRT, UCL, WR1 and WR2. Once the enum members carry those names, the controller's old member names no longer match, so the controller has to use the new ones as well.

I'm keeping the structure exactly as it is and only mapping names one-for-one: IS becomes SRT, SD becomes UCL, Other becomes WR1 and HINT becomes WR2. The cycle order and the leave-anything-else-unchanged rule stay the same. I could rewrite this as a switch, or as arithmetic on the enum's underlying values. Arithmetic would depend on the numeric order of the members, which I'd rather not rely on. It would also make it easy to lose the rule that unknown values stay put. A plain rename carries less risk. The explanatory comment above the branch also lists the names, so it needs updating so the comment and the code agree.

Any other references to the old member names elsewhere in the project still need a look before this builds. A test should press F5, and separately DAK_F2, starting from each of the four store types. It should confirm the next value is SRT→UCL→WR1→WR2→SRT, and that a store type outside those four is left unchanged.